The SQLGeneration main form holds some code that does nothing, and it makes the form harder to read and adds compiler noise. It has locals that are assigned but never read, a counter that is incremented and never used, an array that is allocated and then overwritten at once, a temporary variable that only copies a return value, and parentheses around plain casts and assignments. I want all of this tidied so the code states its intent directly and the warnings go away. Nothing the user sees may change: connecting, listing tables, the registry settings, keyword loading and file drag-and-drop must behave exactly as they do now.

The main form has several spots where values are computed and then dropped. In the routine that pastes a picked item into CommandContent, iStart and iSelength are read from SelectionStart and SelectionLength and never used. The next statements move the caret with SelectionStart += SelectionLength and then clear the length. Reading those properties into locals has no side effect, so I can drop the two locals. The caret logic stays as it is.

ConnectSession declares retValue, copies Rtncd into it at the end, and returns it. The catch block only rethrows, so the only way out with a value is that final return. Returning Rtncd directly gives the same result, and the extra variable can go. In the table-listing code, rCnt counts the rows added to comboBoxDataList, but nothing reads it. The combo already holds the items, and Isconnecting, the "*" text and the cursor reset do not depend on that count, so I am removing the counter and its increment.

In the drag-and-drop handler, SQLFilenames is allocated as new string[cnt] and then replaced straight away by the array from e.Data.GetData(DataFormats.FileDrop). That first allocation is wasted. I will declare the variable and assign the drop data in one statement. The loop still runs up to cnt and indexes SQLFilenames[i], but it reads the same dropped array as today, because the first allocation is overwritten before any use, so behaviour matches whatever the array's length. I am not changing how cnt is worked out, because that is outside this cleanup.

The rest is purely cosmetic. The parentheses around Application.StartupPath and around the (int) and (string) casts of registryKey2 and registryKey3 GetValue calls add nothing. A cast binds more tightly than assignment, and Math.Min receives the same argument without the wrapping. I considered going further in ReadSetting, for example folding the string ReadStr = "" declarations into the GetValue calls or casting the values more safely. That would change how a missing value or a wrong-typed value is handled, so I am leaving that logic alone. Only the redundant parentheses go.

Edge cases are few because nothing observable changes. The one to think about is whether removing the SelectionStart and SelectionLength reads could matter. They are plain property getters on a text control, and the focus call before them stays in place. The order of Paste, Focus and the caret move stays the same too. No other file needs to change, since these are all locals or private details inside method bodies and no signatures change.

Tests should check that behaviour is unchanged. After inserting text, the caret should sit at the end of the insertion with no selection. ConnectSession should still return true or false exactly as before and still pass exceptions through. The table list should still fill the combo with one entry per row and show "*" as its text. Dropping several SQL files should still read each one as Shift-JIS. Reading settings with values present and with values missing should still set the same menu checks, the same auto-read filename and the same database-name count, capped by USERNAMEHISNUM.